The market data query fails whenever a row's GO_Points value is 'N/A'. The ORDER BY clause tries to convert every points value to FLOAT, and 'N/A' cannot be converted. Such rows should still be returned, with numeric points ordered by absolute value as before.

The query builder in the DB_Provider orders results by BS_Pair, Published_Spread, Publish_Notional_Tier and then Abs(CONVERT(FLOAT, A.GO_Points)). The comment above that line says as much: every returned row's GO_Points must convert. When any row carries 'N/A', SQL Server raises a conversion error while sorting, and the whole fetch fails instead of returning data. I could filter 'N/A' rows out, but that drops data users probably expect. TRY_CONVERT would also avoid the error, but it depends on the server version.

Instead I split the last sort key into two CASE expressions. The first yields GO_Points only when it equals 'N/A', so those rows group apart from the numeric rows. The second converts only when the value is not 'N/A'. A test should cover a tier that mixes 'N/A' and signed numeric points, and check that the query returns both kinds. Within the numeric rows, the order by absolute value should be unchanged. Other non-numeric strings, and NULLs, still need a look. A NULL fails both CASE tests and yields NULL. Any other text still reaches CONVERT and would still fail.